Inserting a tickmark in Word writes the scaled tickmark image to whatever the process's working directory happens to be. That directory may not be writable, or the stray file may clutter a user's folders. The image should go to the user's temp folder instead, and the Word add-in should behave like the Excel add-ins.

Right now the insert routine decodes imageData, scales it to a 16 by 16 Bitmap, and saves it under the bare relative name "TickmarkImage.gif". It then passes that same relative string to selection.InlineShapes.AddPicture. A relative name resolves against the process working directory, and for an Office add-in that is whatever Word started in. It can be a read-only program folder or some document folder, so the save can fail or leave a file lying around.

I'll build one full path with Path.Combine(Path.GetTempPath(), "TickmarkImage.gif") and use that value for both the Save and the AddPicture call. That way the two can never point at different files. The file is still overwritten on each insert. The Excel add-in paths are being moved to the temp folder the same way. The file needs System.IO's Path available, which the fully qualified System.IO.MemoryStream use does not show; this still needs a check. A test should confirm that inserting a tickmark creates the file under the temp path and that the inline picture is inserted from it.